When a UI test leaves a modal dialog open, or a dialog never gets answered, the whole test run hangs forever on that thread. The run should instead fail that test within a bounded time with a clear message that a dialog was left open. Answering a dialog should also never touch a form owned by another thread.

Today Run starts an STA worker and calls worker.Join() with no limit. If the action shows a modal dialog that nothing answers, the worker blocks in its message loop and Join never returns. The test host then hangs. I want a timed Join of two minutes that throws a TimeoutException saying a dialog was left open. That only helps if the stuck thread cannot keep the process alive, so I mark the worker IsBackground before starting it. I can't abort the thread cleanly. Letting it die with the process is the simplest choice.

Leaked threads bring a second problem. A stuck worker from an earlier test can still have forms in Application.OpenForms, and the answering timer iterates that collection. It could find a visible form of type T that belongs to the dead thread and call answer on it across threads. Checking Not f.InvokeRequired limits matches to forms on the timer's own thread. A test should pin down that an unanswered dialog fails with the timeout rather than hanging, and that the next test still answers its own dialog.